General-purpose test helpers are scattered across unrelated test classes. Dumping the screen for an assertion message and reading a loot amount live on the online-test helper class, and tapping a car and reading the profile live on the garage tests. Other suites reach into those classes, so every assertion repeats a class prefix, and suites depend on each other for reasons that have nothing to do with what they test. I want these shared harness helpers available the same way in every suite, without cross-suite qualification. What the tests check and how they behave must not change.

Today every RunUntil assertion in SocialTests passes Online.Dump(game) as its failure message, and the purchase check reads gold through Online.Amount. MailTests and EventTests also pass Online.Dump(game) and read loot through Online.Amount. PachinkoTests gets similar helpers from a different class: it calls GarageTests.TapCar, GarageTests.Profile and GarageTests.Amount. So there are probably two helpers that read a loot amount, one on Online and one on GarageTests. Dumping the screen and reading the player's loot are not tied to online backends or to the garage. They belong with the harness that drives the game.

The root of the mess is where these helpers were first written. Each sits in one suite's class, and other suites just reach across. That makes PachinkoTests depend on GarageTests, and it makes every offline-flavoured check pass through Online. I plan to make Dump, Amount, TapCar and Profile static members of GameHarness. Each test file then adds using static GameHarness and calls them unqualified. The calls stay short and the cross-suite links go away.

I considered keeping the helpers where they are and only adding using static Online to each test file. That would shorten the calls, but it would also pull every Online member into scope, including Start, Y, Me, Copy and Give. Those really are online-backend helpers, so hiding their origin would make the tests harder to read. It would also do nothing for the GarageTests helpers. Putting the generic helpers on GameHarness keeps the online-specific calls visibly qualified as Online.Y, Online.TapOnRow and Online.Me, and keeps cross-suite calls such as RaceTests.DriveOutOfGas, RaceTests.EndRunShown and RaceTests.TapSettled explicit. Those race helpers are arguably harness-level too, but I will leave them for now so this step stays focused.

Name resolution needs care. With using static, a member declared in the test class itself wins over the imported one. If any suite has its own Dump, Amount, TapCar or Profile, or a local with one of those names, the unqualified call quietly binds to that instead. I still need to check each suite for such members before relying on the bare names. The same applies if two using static imports bring in the same name, which would be ambiguous. Also, Dump(game) and Amount(...) must keep exactly the current signatures and return types. Assert.True takes the dump as its message string, and Assert.Equal compares Amount against an int.

Beyond SocialTests, the other suites that use these helpers must be updated in the same step. That covers MailTests, EventTests and PachinkoTests, and probably others I have not opened yet. The old definitions on Online and GarageTests should then go away, or become thin forwarders, so there is only one implementation of each. GarageTests will need to call the GameHarness versions for its own uses. A search for remaining Online.Dump, Online.Amount and GarageTests.* references will confirm that nothing is left behind.

This is a pure move, so the guard is the existing suite. Everything should compile, and every social, mail, event and pachinko test should pass as before. On a failure, the message should still be the full screen dump. Amount checks such as gold after the $0.99 purchase should still see the same values. I will also deliberately break one RunUntil condition to confirm the assertion message still contains the dump.